The receivables menu (wcr00), which is opened by name from the fldcrwp1 assembly, has no test covering what it loads when it starts. When the menu starts for a given company and branch, it should pick up that branch's client code from CMFil and its card-screen setting from CMFiA, because the menu's options depend on those values. A regression in this start-up would quietly change which options users see. A test should pin down that the values come from the right company and branch rows.

The test class already covers other panels with the same pattern. It inserts rows for a throwaway company code, builds a GxContext, loads the data stores, connects, drives the object through reflection, reads private fields with the existing Field helper, and cleans up in a finally block. The receivables menu lives in another assembly, fldcrwp1, so I plan to create it through ClassLoader.GetInstance by type name. I pass the context, -1, and a ModelContext built from the wcr00 type, and a constructor probably expects those arguments. Before GXStart can run, the panel probably needs its Form touched and screen and initialize invoked, as the other web-panel tests do.

The inputs are the fields AV11Ec (company) and AV12FilCod (branch), both shorts. The outputs I care about are AV45CMFilCli and AV63CMFiaCM1. To prove the lookup is keyed on the branch and not just on the first row, I seed two branches under company 951 with different values. Branch 1 gets client 19 and CM1 'C'. Branch 2 gets client 7 and an empty CM1. I then start the panel for branch 1. I also fill CMFilMod_T, CMFilModTe and CMFiAHVC because those columns are likely read in the same start-up, and leaving them null might trip a conversion.

The assertions are that the client code equals 19 as a short and that the trimmed CM1 equals "C". The string may be padded to its column width, which is why I trim it. The cleanup deletes both tables' rows for company 951 before and after the test, so a failed earlier run doesn't leave stale data. No production code changes. This is purely a characterization test.